The reader settings page, the one with the config, out-card and secret-tag buttons, builds its whole layout by hand in its constructor. It cannot be opened or adjusted in the Visual Studio Forms designer, and it no longer matches the sibling reader pages, which are being moved to the designer format. I want this page editable in the designer like the others. It must look and behave exactly as it does today: the same grid of fields, the same widths, and each button sending the same reader command.

Today the constructor of ucRBaseSettings does everything itself. The fields are declared with inline `new` initializers, and the constructor sets a four-column TableLayoutPanel docked to the top with a height of 120. It places the controls through a `Control[,] rows` array, skipping the two null cells in the third row. It then sets AutoSize on the three labels, width 240 on both text boxes and width 120 on btnSecret. The click handlers are lambdas that call TelvotorCommand.GetConfig, GetOutCard and SecretTag with ADCommand.ADRcp, or pass the text box and SetConfig/SetOutCard to Send. All of this works, but the designer cannot read a loop over a 2D array or lambda subscriptions, so the page cannot be edited there.

I'll move the construction into a private InitializeComponent in the form the designer writes. That means explicit `this.x = new ...` statements, one `pnlFields.Controls.Add(control, column, row)` per cell, a Name on every control, and the SuspendLayout/ResumeLayout/PerformLayout bracketing. The field declarations lose their initializers and move to the bottom of the class as plain fully qualified declarations. The constructor shrinks to a single InitializeComponent call. I'm keeping it in the same file, not splitting a .Designer.cs partial, because the sibling pages being converted with it (ucRQuickTag, ucRTagInformation, ucRReplyView) do the same, and their classes are not partial either.

Each lambda becomes a named private handler: btnGetConfig_Click, btnSetConfig_Click, btnGetOutCard_Click, btnSetOutCard_Click and btnSecret_Click. Each is hooked up with `new System.EventHandler(...)` inside InitializeComponent, and each body is exactly what the lambda did. Send stays as it is, so the parsing and validation path for the two text boxes does not change. The new handler signatures use EventArgs, and the class already uses Func, so the System namespace is probably imported already. I'll still make sure it compiles.

The sizes need care. The designer records Size rather than Width or Height. The panel becomes Size(900, 120) with Dock Top, and under Dock Top only the 120 matters, which is the old Height. The text boxes become Size(240, 23) and btnSecret Size(120, 23). The 23 is the usual default single-line height, so the visible widths stay 240 and 120. The buttons other than btnSecret keep their default sizes as before. The empty cells in columns 2 and 3 of the third row simply get no Add call, which matches the null-skipping. The panel's row count was never set explicitly before and I'm not setting it now. The TableLayoutPanel should grow rows as the cells are added, as it did.

I'm setting no Text values in InitializeComponent. The label and button captions are probably filled in by ChangeLanguage through IniSettings, as on the sibling pages, but I should check this class's ChangeLanguage to be sure every caption is still set there. In the sibling pages, fixed strings such as "EPC" and "PC" move out of ChangeLanguage into the designer code. If this page's ChangeLanguage has any such constants, I'll need to decide whether they stay there or move the same way, so that nothing ends up blank.

A test should pin down the following. After construction, pnlFields is docked top with height 120 and holds ten controls in the same column and row cells as before. txtConfig and txtOutCard are 240 wide, and btnSecret is 120 wide. Clicking each button still calls the same TelvotorCommand method, with Send used for the two Set buttons. I'll also open the control in the designer to confirm it loads without errors.